When the connection to the CDS server fails in the lobby-info-list request, because the port is out of range, the IP is empty, or the connect throws anything else, the client returns an error code. It keeps whatever CDS state it had already set up. A later request then starts from that stale state. A failed connect should leave the client clean so that it can retry.

Req_LobbyInfoList wraps cdsClientSocket_.Connect(ip, port) in three catch blocks: ArgumentOutOfRangeException, ArgumentException, and a bare catch. Each one logs a debug message and returns an error code, 1126657 or 1126401. None of them undoes what was prepared before the connect attempt, so the CDS-related fields probably still hold a half-initialized socket or request data. The next call has to deal with that leftover state. ResetCdsData already exists and is the natural cleanup, so I'll call it in every failure branch before returning. I won't try to restructure this into a single finally block, because the success path must keep its state.

I should check that ResetCdsData is safe to call when the socket never connected, and that it does not throw. Otherwise the catch would fail again and the error code would be lost. A test should force each of the three failures and then confirm two things: the CDS state is reset, and a following request can connect normally. The returned codes must stay as they are.